In the Grove, trying to buy something in the sprout shop without enough coins brings up the "not enough coins" popup. Its purchase button is meant to take the player to the Grove's coin purchase. Instead it tries to open the CoreGame gold menu. The button should lead straight to buying coins from the Grove.

Today the "NOCOINS" branch of PopupController's click handling always calls rController.CoinMenuFromPopup() and then LoadMenuScreen(purchaseGoldMenu). That flow belongs to the room/menu controller in the CoreGame scene. When the popup is raised from the Grove, that menu is probably not the right one, so the player never reaches a coin purchase. My plan is to branch on Application.loadedLevelName. In "CoreGame" the old behaviour stays. In any other scene I find "TheGrove" and call its GroveController.ShowCoinPurchase(). Doing it this way means the popup does not need to know about Grove types in the usual path, and existing room flows are left alone.

A scene check is crude. If the popup ever shows in a third scene without a TheGrove object, Find returns null, so I'll want to look at where else NOCOINS can fire. The test harness's popup builder also needs to connect button1 and button2 to OnClick1 and OnClick2 so that taps work. The test goes into the Grove, spends coins down to 31, and tries to buy SproutTokens. It checks that the title is popUp_notEnoughCoins_title, taps button2, and asserts that IAPMenu is active and that no exceptions were thrown.